Axis-select parameters in RS274X files are not being applied. Modifiers such as "AXBY*" should map axis A and axis B to the letters given, but the settings never pick them up. Reading them correctly matters for orienting the image.

The helper that splits the modifier string switches on the whole modifier and only acts when it is exactly "*". In that one case it calls Substring(2) on a one-character string, and it discards the result of Remove, since strings are immutable. For any real input such as "AXBY*" the list comes back empty. The caller also has a bug: for each piece str, it assigns Axis_A or Axis_B from modifier[1] rather than str[1]. So even with correct pieces it would read the wrong character.

I will strip every '*' from the modifier, then take two-character chunks while at least two characters remain. Each chunk is a letter pair, and the caller reads the axis letter from str[1]. A trailing odd character is dropped, not thrown on. A test should check that "AXBY*" gives Axis_A 'X' and Axis_B 'Y', that "AYBX*" swaps them, and that a bare "*" gives an empty list.